The combo-part button handler checks the order state with names that don't match the order lifecycle used elsewhere: not started, in sales, finished. Pressing it on an empty or finished order should open a new sale, and pressing it during an active sale should add the combo part.

Today the handler opens a new sale when OrderNew.State is None or Completed, and adds a combo part only when it is New. Sibling button handlers spell the same checks with a grab-bag of names: Deleted, TotalNoOrder, Successfull, Closed, Open, Paid, SaleOpen, NoOrder, Ended, Combo. That probably means the checks no longer agree with the states the order actually moves through. I am aligning all of them on three states. New and Finished mean there is no active order. Sales means items are being added. The trap here is that New changes meaning. It used to stand for the active sale and now means a fresh order, so a blind search-and-replace would invert the branches. I have to map each check by its intent.

The other handlers need the same treatment. Comments that still mention the old names, such as "None state check", should also get a look. Tests should confirm two things. First, a press on a New or Finished order calls SetSalesStateNewAndGetFunc and clears GoSubTotalIfNoErrors. Second, a press in Sales adds the combo part, with a Multiplier of -1 defaulting the amount to 1.